The parameter setup for this MLT export tool adds some parameters with explicit casts to object, which is noise and differs from how other parameters are added. Remove these redundant casts so the code is cleaner and consistent, with no change in behavior.

When building its parameter list, the code adds outpath and CommentsParam through parameters.Add((object)...). The element type of parameters needs a look, but Add probably takes object, as ArcObjects array-style collections usually do. If so, the parameter objects convert implicitly and the cast does nothing except clutter the code and make readers wonder whether it matters. Dropping it at both call sites keeps the same overload and the same runtime object, so the list of parameters returned stays the same in order and content.

I'm limiting this to removing the casts and leaving the parameter definitions (names, display names, types, category) untouched. Other files get similar cleanup separately. The main thing to confirm is that it still compiles and no other Add overload gets picked. A test could check that the returned parameter list has the same count and the names "out_mlt_file" and "comments" in the same positions.